When a pooled object is despawned, it is deactivated but stays under its parent. A layout that uses pooled rows, such as the card collection list, still counts those hidden objects. Despawned objects should leave their parent, so a layout sees only the objects actually in use.

Today SimplePool's despawn path calls SetActive(false) on the object and pushes it onto the prefab's inactive stack. The object keeps its transform parent. The next spawn of that prefab hands it out again. The scene setup now builds real list rows, like the collection panel's CollectionCardVisualizer row and the card info carousel's row. A layout group, or any code that walks the children of that container, can still find these dead instances sitting there. My fix is to detach the object with SetParent(null, false) right after deactivating it. It then sits at the scene root until it is spawned again.

I don't want to destroy it, because that defeats the pool. I also don't want a dedicated hidden holder, which adds state the static class doesn't need. I pass false for worldPositionStays because the local transform gets reset on respawn anyway, and this keeps the detach cheap. I still need to check that the spawn path always reparents, since otherwise a reused object would appear at the root. I'll also update the class summary. A test should despawn a child and assert that its parent is now null and that the container's child count drops.